The FlexV1_InfoReady API can already count which personnel have access through an access level, but it cannot list the credentials that lack access to a given door. Integrators need that reverse query to audit door coverage, and it should page like the other calls.

Today the test checks that Ann holds the "Staff" access level and that HasAccessToByPersonnelCount returns 1 for Ann and 0 for Bob. No call answers the opposite question: for a given site, sub-site (_ssp) and door, which credentials do not have access. I plan to add WhoDoesNotHaveAccessToDoor to FlexV1_InfoReady. It takes the key, two paging arguments (the test passes 0 and 0, probably meaning default or unbounded), the site, the sub-site and the door. It returns items that expose a CredentialId member. Other files need the matching server handler and probably the registration that wires up the method name.

The result should be built from credentials, not personnel, because the door check resolves through each card's access levels. A person with several cards could therefore show up more than once. The test should confirm that Bob's card is listed and Ann's card is not, comparing the IDs as strings, since Ann's card gets access through the Staff level and Bob's card has none.